The status-message members in eFormsMessages are being renamed across the solution. For example, the processing status that entry-document handling uses is now called Processing. This file still refers to the old name Processamento, so it no longer compiles against the updated message library. Its log calls need to use the new name, and the logged behaviour must stay the same.

In this file the entry-document code writes log messages with eFormsMessages.StatusMessages.Processamento. It does this in two places. One is the central-ambient branch that logs DocumentoCanceladoSEFAZ under AutomaticStatusConsult. The other is the EntryCancelled path that logs ImportacaoConsultaAutomaticaSefaz. The StatusMessages names are being reorganised throughout the codebase. Callers elsewhere are switching to names such as Processing, Rejected, Sucesso and Erro, and MessageFactoryType.SEFAZ becomes Cstat. So Processamento will probably no longer exist, and this file will fail to build.

The fix is a one-for-one rename to StatusMessages.Processing at both call sites. Everything else stays as it is: the arguments to AddLogMessageAndStatus, the status enum values, the transaction list and the surrounding logic. I am not adding an alias or keeping the old member, because the other callers are migrating directly. I still need to check that Processing carries the same meaning or value that Processamento had, so the stored log status does not quietly change. A regression test should assert that both paths still record the same status message category as before.